In three places in the inspection code, the loop that walks the encrypted-data objects of an encrypted message names its loop variable `pbe0`. That name suggests an already-cast public-key entry and clashes visually with the outer `pbe`. In fact the element can be any encrypted-data kind, including password-encrypted entries, which are skipped. I want the variable renamed in all three loops so readers aren't misled. This is part of a wider cleanup of numbered or cryptic local names across the library. Behaviour must stay exactly the same.

Each of the three decryption paths declares `pbe` as a `PgpPublicKeyEncryptedData` set to null. It then iterates `enc.GetEncryptedDataObjects()` with a loop variable called `pbe0`. It checks whether `pbe0` is a `PgpPublicKeyEncryptedData`, casts it into `pbe`, and asks `BaseLib.GetPrivateKey` for the secret key matching `pbe.KeyId` and `passwd`. The problem is only the name. `pbe0` reads like a variant of `pbe`, as if it were already a public-key entry, when it is really the uncast element that the type test filters.

I'm renaming it to `encryptedData`, which says what the element actually is before the check. I considered switching to a pattern-matching form such as `is PgpPublicKeyEncryptedData x`, or narrowing the loop with a type filter. Either would also change structure, and the point here is a pure rename matching the parallel cleanups elsewhere: `markerOut`, `signatureListObject`, `chunk`, `preferenceEnumerator`, `dsaParamsGen`. So I keep the explicit `is` check and cast. I also leave the outer `pbe` name alone, because code after the loop probably still uses it.

The three loops are nearly identical, so all three occurrences, and every use inside each loop body, must be renamed consistently. A missed spot would simply fail to compile. I still need to check that no other variable in these methods is already called `encryptedData`. Nothing observable changes. Existing decryption tests should still pass, with packet-order recipient selection and the skipping of password-encrypted entries unchanged.